When saved data is loaded at startup, the jewel count, user ID, save count and sound setting are not restored from the file. The in-memory defaults win, so a player who restarts loses earned jewels and preferences. All saved values should come back after a restart.

On a successful load, the handler builds the new state by passing the in-memory struct and the loaded struct to MergedUserDataStruct, with in-memory first. The existing comment says that where both sides hold a value, the first argument wins for jewels, user ID and sound flag. Only scores, play count and unlocked progress come from the file. At load time the in-memory side is just defaults, so those defaults overwrite the saved jewels, ID and sound flag. I'll also take SaveDataCount from the file.

I could swap the merge arguments or rewrite the merge. But the merge probably has other callers that depend on its ordering, so I'd rather not change its rules. Instead I'll keep the merge for progress and then copy UserID, GameJewel, SaveDataCount and SoundFlag from loadData onto the result before calling SetUserDataStruct. The failed-load branches stay the same. The restart test should set a jewel count, save, restart, and check that GetGameJewel returns it alongside the play count and scores.